The reservoir command's COM identity is declared twice: once in a hard-coded GUID attribute and once through its class ID. If the two differ, ArcMap registration and lookup can disagree. The command should register under its declared class ID, with one source of truth.

Today ReservoirCmd carries a literal Guid attribute alongside ComClass(ClassId, InterfaceId, EventsId). It also carries ClassInterface(None). The summary comment admits the Guid has to be kept equal to ClassId by hand, because registration builds the CLSID key from registerType.GUID. That is a fragile rule: anyone changing ClassId, or copying the class as a template, can leave the two out of step. The CLSID in the registry would then no longer match the ID the command is known by. ClassInterface(None) also sits oddly next to ComClass, which is meant to generate the class interface itself. I'd rather drop both attributes than patch the Guid value.

ComClass already stamps the class with ClassId as its GUID, so removing the explicit Guid makes registerType.GUID follow ClassId automatically. I'll rewrite the comment to say that, and keep ProgId("GCD.ReservoirCmd") unchanged. I still need to check whether any registration or ArcMap category code relies on the old literal GUID string. A test should pin down that GetType(ReservoirCmd).GUID equals New Guid(ReservoirCmd.ClassId).